When an H.264 stream is decoded with the swscale path, the picture can come out skewed or sheared for some frame sizes, for example 200x120. The colour conversion assumes the decoded planes are tightly packed, with rows as long as the width for Y and half the width for U and V. The decoder, however, may pad its rows past the width. The displayed picture should match what ffmpeg itself produces for the same stream, at any resolution, so that cameras with unusual frame sizes show correctly.

Right now the swscale path builds the input stride array from frameWidth for Y and frameWidth / 2 for U and V. It assumes each plane row is exactly as long as the visible width. The decoder actually lays out each plane with its own row length in targetAvFrame.linesize, and for widths like 200 that is probably rounded up for alignment. So every row after the first is read from the wrong offset. The error grows line by line, and the image drifts diagonally. The fix is to pass targetAvFrame.linesize[0..2] straight through as the source strides. That way swscale walks the planes exactly as the decoder wrote them. The output stride stays frameWidth * 3 for the packed BGR buffer, which is correct because that buffer is ours.

Computing an aligned width myself is tempting, but I would be guessing at the decoder's alignment rules. The linesize values are the authoritative answer and cost nothing to use. The chroma planes may also have their own padding, not simply half the luma stride, so all three need their own entries.

The test must use a width where the padding actually differs from the width, otherwise it passes even with the old code. 200x120 is the chosen size. The test should encode one baseline frame with ffmpeg, have ffmpeg decode it to raw bgr24 as the reference, and push the same bytes through Camera.Decode with swscale on, then Swap and Viewer.Copy. It then compares the pixels by mean absolute difference with a tolerance under 8. A threshold is used because the two conversions can round differently. For now the theory runs only the swscale case. The own converter should probably get the same check once it honours linesize too.